When an event step moves the player to a field or a town and the server refuses or fails the move request, the step never finishes. The event just hangs waiting for an answer it treats as never arriving, and the whole event sequence stalls. A refused move should end that step cleanly, with no scene change. A successful move should behave as it does today. This matters because one bad server response should not freeze the player's event flow for good.

Today the LoadField and LoadTown branches clear getMovePacket, call TGMasterLocationInfo.Instance.SendMovePacket with OnGetMovePacket, and then yield on TGUtil.WaitForEndOfFrame until the flag turns true. OnGetMovePacket sets the flag only when Success is true. So on a failed response nothing ever sets it, and the coroutine spins forever. The comments in both places already admit this.

The simplest fix would be to set getMovePacket on any answer. But then both branches would go on to start the scene transition even after a refusal, which is wrong. I need a second bit of state that holds the outcome. So I'll add a private bool, movePacketOK. The callback writes Success into it and then always sets getMovePacket. After each wait loop, if the move was not OK, the coroutine yields break before it touches TGSceneManager. On success the path stays the same as before: the field branch has already updated CurFieldNodeIndex and IsInTown before it sends, and the town branch starts the TG_TOWN transition. I'll also update both comments to describe the new contract. movePacketOK needs no reset before sending, because the callback always writes it before getMovePacket turns true.

A test should build a LoadTown step against a fake HTTP peer and drive it until it sends the "move" command. The peer then answers with ret false. The test must check that the enumerator ends. There is no scene manager in that setup, so an accidental transition would throw, and that makes the missing scene change visible in the test too.